Scene43, the storm and ship level, is out of step with the rest of the project. It names its items through ship-specific entries (ShipScraps, ShipCrook, ShipMeat, ShipChain, ShipSail), reaches other scenes through a scene enum, and builds its parser commands from a HyperTextTags constant. These names appear not to match what the other levels use. As a result the scene probably does not build, and it may record or check the wrong items. It should use the same item ids, scene numbers and "acquire …" parser text as the other levels, so that its pickups, the storm ending and the coal-fire exit work.

Scene43 uses items in several places. It decides whether the desk scraps are still clickable. After the storm it removes the stick layer when the stick is held and decides whether the stick stays usable. When the TakeStick, TakeMeat and TakeScraps events fire it adds the item through ItemHandler.addItem. At the end it checks that all three ship items are held before it sets FifthsMap and AfterStorm, clears Storm and moves on. Each of these goes through Defines.Items.ShipScraps, ShipCrook, ShipMeat, ShipChain or ShipSail. The two scene changes use (int)Defines.Scenes.Scene39 and (int)Defines.Scenes.Scene38. Every pickup is triggered by parsing HyperTextTags.Commands.ActionAcquire joined with an item word.

The problem is that these names probably do not line up with the definitions the other levels use. The neighbouring mine levels and the new ParserValues file suggest the project writes condition names and commands as plain strings, and refers to items by their *Id entries. If the ship-named entries, the scene enum or the command tag are missing, Scene43 fails to compile. If they exist but point at other items, the scene silently checks the wrong inventory names.

I will move the scene onto the ids the rest of the game uses: ScrapId for the scraps, StickId for the crook, HamId for the meat, StringId and ClipId for the chain and sail. The meat mapping is easy to accept. StringId for ShipChain and ClipId for ShipSail are less obvious, so I still need to confirm against Defines.Items.Names that these are the two items the repair step means. For the scene changes I will pass the numbers 39 and 38 to changeScene directly, matching how other levels address scenes. For the parser I will write "acquire scrap", "acquire stick", "acquire meat", "acquire ham" and "acquire scraps" as literal text. I could add a shared command constant instead, but the text rows and the other scripts already work with literal strings, and a second layer of names is what caused this drift. The condition names Scene43 uses are already in ParserValues as constants with the same strings the other levels write, so those calls stay as they are.

There are some edge cases. The scraps check uses Defines.Items.Names[...], while the ship check uses Tools.ItemName(...). Both must resolve the new ids to the same parser name, or the storm will never end even with all three items held. This still needs a look in Tools. The stick handling depends on getCondition("AfterStorm"), and AfterStorm is an area condition, so ParserValues.getCondition sees it whether it was set as a level flag or as a city condition. The scrap flow parses "acquire scrap" in the update loop but "acquire scraps" in the click handler. I will check that the parser maps both words to the TakeScraps event.

Nothing else in Scene43 should need to change. Other levels that still use the ship-named entries or the scene enum probably need the same treatment, and I should search for them.

A test should pin down several things. Each take event must add the expected id once. The scraps hotspot must no longer be offered once ScrapId is in the inventory. After the storm, holding StickId must remove the stick layer and keep the stick unclickable. Holding ScrapId, StringId and ClipId must set FifthsMap and AfterStorm, clear Storm and change to scene 38. The burning-coal exit must move AfterBurningCoal into place, stop the timer and change to scene 39. Each literal acquire string must reach the matching use handler.